When I select a call in the monitor's activity list, the details pane opens with the errors-only log's header line: the time and process of the writing. In the monitor that line describes nothing about the selected call, and it looks like the call's own time. The pane should show only the call's details.

Right now the SelectedIndexChanged handler on _activityList fills _details with ErrorLogWriter.Format for the selected ActivityRecord, passing null as the second argument. That gives the exact text the errors-only log writes, header line included. The header is about the act of writing, so in the monitor it is noise. I could add a flag to Format so it skips the header, but that touches the log writer for a purely display concern. It is simpler to keep one formatter and drop everything up to the first newline, splitting on '\n' with a limit of 2 and taking the second part. I'll add a comment saying the pane shows the log entry minus its header.

This relies on Format always producing a header followed by '\n'. If it ever returned a single line, index 1 would throw, so I still need to check that. A '\r' before the newline would stay with the discarded header, which is harmless. A test should pin down that the details text for a record equals Format's output after its first line, and that no header content leaks into it.